Each titled picker (UcTextBox, UcSelectTextBox, UcCombox, UcDateTimePicker) repeats the same setup: a public constructor that chains to a private one only to create its inner input box, hand it to the base class, and keep its own typed copy. It is noisy and easy to get wrong. Each picker should reach its box directly, without that wiring, and behave as before.

UcTextBox builds a TextBox in its public constructor, passes it to a private constructor, hands it to the UcTitleControl base (which docks it to Fill and adds it next to the title label), and stores it in txtValue. The only reason for the second constructor is that the base needs the control before the subclass can keep a typed reference. If the base is generic over the box type, with a new() and Control constraint, it can create the box itself with Dock Fill and expose it as a protected, typed field. Every subclass then drops its own field and the chaining constructor. This also lets UcDateTimePicker set Format to Custom in its plain constructor.

In UcTextBox the base constructor runs before the subclass body, so box already exists when the KeyDown handler is attached. KeyDownClick must still pass the inner TextBox as sender, as the class summary says, and Text and ReadOnly must still forward to it. A test should press Enter in the box and check that KeyDownClick fires with that TextBox as sender, and that setting Text and ReadOnly on the control reaches the box.